The Inventory script keeps the index of the hero chosen for sale in a field named `matcher`, which says nothing about what it holds. Give it a name that states its purpose, so the sell flow reads clearly to whoever maintains the script. Game behaviour must stay exactly as it is.

`SellHero(int index)` stores the chosen index in `matcher`. It then sets the caption and goes through a switch on `index`, probably to set `pricetoSell`. Later the sell-confirm method plays a sound, hides `SellWindow`, adds `pricetoSell` to `manager.coin`, and zeroes `count[matcher]` before posting and saving. The name hides the fact that the field ties the opened sell window to the slot that gets cleared. Renaming it to `sellIndex` makes that link obvious. I keep it as a private int field because the confirm step runs later, after the window is shown, and needs that state.

This is a plain rename with the same type and access level. Since the field is private, only this class should refer to it, but I'll still search the class for any other reads. Nothing should be testable as new behaviour. A quick manual check is enough: sell a hero and confirm that the right `count` entry goes to zero and that coins go up by `pricetoSell`.